A decal projector misbehaves in three ways. Moving it to another layer and re-registering leaves the decal in its old layer. A dynamic projector stays tracked for transform updates after it is disabled. With auto-naming on, changing the atlas item in the inspector gives a name based on the previous item.

Registration calls decal.AddToRendering() without copying the component's layer onto the decal first. The decal probably keeps whatever layer it had before, so ReRegisterDecal after a layer change lands in the wrong batch. I will assign decal.layer = layer right before AddToRendering, which covers the first registration and every re-registration. Dynamic tracking only happens in OnValidate. Nothing adds a dynamic projector when it is enabled at runtime, and nothing removes it when it is disabled. So OnEnable will call SetDynamic(dynamic) and OnDisable will call SetDynamic(false). In OnValidate, SetName runs before UpdateDecal, so the name probably reads stale decal data. Moving SetName to after UpdateDecal fixes that.

Tests should check several things. After a layer change and ReRegisterDecal, only the new layer key exists in both the albedo and normals layers. Disabling the projector empties the layers and the dynamic projector set. A dynamic projector's batch matrix follows its transform on renderer update, and stops following once dynamic is off. OnValidate renames the projector after the newly chosen item.